The helper that turns a method name into a Harmony hook inside RuntimePerformance has a cryptic two-letter name, `fm`. That makes the patching code hard to read and review. It should have a descriptive name that says what it produces, with no change in behavior.

Right now `Patch` looks up the original method with AccessTools, throwing MissingMethodException if it is missing. It then calls `hooks.Patch`, passing the prefix, postfix and finalizer names through `fm`. `fm` returns null for a null name and otherwise builds a HarmonyMethod on RuntimePerformance. The logic is fine, but `fm` tells a reader nothing, so every call site makes you jump to its definition. I'll rename it `HookMethod`, which says it makes a hook method from a name. The body and the null handling stay exactly the same.

`fm` is internal, so other code in the assembly may call it. I still need to search the project for uses beyond the three in `Patch`, including any reflection by name, and update them. No test should need a behavior change. An existing patching test that checks null prefix, postfix or finalizer still maps to no hook, and that a named one resolves on RuntimePerformance, is enough to confirm the rename is cosmetic.